In the token bucket's refill logic, the local variable holding the bytes accrued since the last refill is named `elapsedTicks`. The name suggests a stopwatch tick count, but the value is a byte amount. The wanted outcome is a name that matches what the value means, so readers don't misjudge the refill math. Behavior must not change.

The refill step multiplies `_stopwatch.Elapsed.TotalSeconds` by `_bytesPerSecond` and truncates to a long. That gives whole bytes, or tokens, earned since the last restart. If it is positive, it is added to `_availableTokens`, capped at the larger of `_bytesPerSecond` and the requested `bytes`, and the stopwatch restarts. Calling this value `elapsedTicks` is misleading because the stopwatch has its own ticks. Someone could easily think a unit conversion is missing or doubled.

I'll rename it to `accruedTokens` everywhere it appears in this block, which is the declaration, the positivity check and the `Math.Min` sum. Nothing else moves. The truncation, the `> 0` guard that restarts the clock only once a whole byte has accrued, and the cap all stay as they are. The variable is local, so no other code is affected. Existing tests should pass unchanged, and no new test is needed for a pure rename.